Some names in the SANHelper number-to-words and SubString helpers say the opposite of what the values are: the tens digit is stored as "unit" and vice versa, and SubString's third parameter is called an end position when it is really a length. This misleads callers and readers. Fix the names without changing behaviour.

In the branch for numbers above 19, the code puts number / 10 in a variable named unit and number % 10 in one named ten. It then passes them correctly: the tens digit goes to GetDecimal and the units digit to GetNumber. The output is right, but anyone reading it would think the digits are swapped. SubString has a similar problem. It passes nEndPos straight to str.Substring as the count and compares nStartPos + nEndPos against str.Length, so the value is a length, not an end index. A caller trusting the name would pass the wrong value.

I'm only renaming: ten and unit get the right expressions, and nEndPos becomes nLength. I'm not changing the logic to match the old names, because the current output is correct. Because the rename touches a public parameter, I still need to check for callers that pass nEndPos as a named argument. Tests should confirm nothing changed. 42 should still build GetDecimal(4) followed by GetNumber(2). SubString("abcdef", 2, 3) should give "cde". A length that runs past the end should return the rest of the string, and a start index past the last character should return an empty string.